The plan input line for each risk factor gets the factor's maximum as both its lower and its upper bound. A factor defined with a range from 0.01 to 0.2 therefore only accepts 0.2. The line's minimum should come from the definition's MinValue so users can enter any value within the defined range.

In the loop over rfdef.All, each factor gets a "Plan_" + ID line from NewLine. Going by the comment, that line starts with the 0.01 to 10 defaults. Both bounds are then overwritten, but _MinValue is filled from rf.MaxValue, the same source as _MaxValue. This looks like a copy-paste slip, and it collapses the allowed range to a single point. The fix is to read rf.MinValue, formatted with the same invariant NumberFormatInfo and the same null-conditional. That keeps the existing behaviour that a missing bound becomes null and does not quietly fall back to the default. The comment above the loop should mention MinValue too.

A test should build a definition with distinct bounds, such as MinValue 0.01 and MaxValue 0.2. It should take the single line from RFDefinitions(...).RFInputLines() over an empty document and assert that MinValue and MaxValue come back as 0.01 and 0.2. Those values are probably parsed back from the invariant strings.